In VimshottariCalculator, the local holding the ruling lord's total Mahadasha length is named fullLord. That reads like a graha, not a number of years. Give it a name that says it is the lord's full period in years, so the balance and start-date arithmetic is easier to follow and review. Behaviour must stay the same.

The current code looks up FullYears[lord] and stores it in fullLord. It then uses that value twice: once to get balanceYears as the unelapsed fraction of the period, and once to push mahaStart back from birthUtc by the elapsed part, converted with DaysPerYear. The name fullLord hides that this is a duration. A reader can easily mistake it for some "lord" object when checking the formula the Venus comment describes. I am renaming it lordFullYears to match the FullYears table it comes from. I am not inlining FullYears[lord] at both uses, because the named local keeps both formulas short and readable.

This is a pure rename inside one method, so every reference has to change together, and the arithmetic and the Japanese comments stay as they are. It goes with similar naming cleanups elsewhere, such as phaseStart becoming overallStart in SadeSatiCalculator. The existing tests should pass unchanged. A test that fixes the Venus case at fraction 0.5 would guard the start offset of about 10 years before birth.